The object-type and filter-type values used to build catalog queries are named differently from file to file. One builder says Procedure, another StoredProcedure. One says Name and Schema for filter elements, another says Identifier and Owner. This file still uses its own mixed-case names, so it does not line up with the single shared definition the rest of the tools now use, and it will not build against it. I want every query builder, including this one, to use the same object and filter kinds. The generated SQL must stay exactly as it is today.

This file builds the SQL behind object lists, detail rows and source text. Several methods switch on an ObjectType to pick catalog column names: TABNAME/TABSCHEMA for tables, views and triggers, PROCNAME/PROCSCHEMA for procedures, FUNCNAME/FUNCSCHEMA (or SPECIFICNAME in one place) for functions, TBNAME/TBCREATOR for indexes, and SCHEMA_NAME for schemas. They then switch on each filter element's FilterType to decide which of those columns goes into the condition. The members used here are Table, View, Procedure, Function, Trigger, Index and Schema, plus Name, Schema and Language for filters.

The other filter builders disagree on naming. One uses StoredProcedure, and another uses Identifier and Owner for filter kinds. The project is moving every caller onto one shared enum pair, probably defined in common code that the task layer also uses. That pair spells the members TABLE, VIEW, SP, UDF, TRIGGER, INDEX and SCHEMA, with NAME, SCHEMA and LANGUAGE for filters. Until this file follows, it refers to members that no longer exist, so the fix is to point every case label and comparison at the shared names.

I could keep a local enum and convert at the boundary. I don't want to, because every caller would then have to translate values, and that is exactly the drift that caused this. Renaming in place keeps one source of truth and leaves the SQL text untouched. The mapping is not purely a change of case. Procedure becomes SP and Function becomes UDF, so those two need a careful check rather than a search-and-replace on capitalisation.

The switches have no default branch, and that is the main risk. If a case is mislabeled, the column strings stay null and the query quietly gets an empty column reference instead of failing. A second spot is the check that sends SP and UDF detail queries through getFilterStringNoLanguage, because SYSPARMS has no LANGUAGE column. If that condition names the wrong members, language conditions leak into the parameter queries. The Language-skipping path in that method also has to keep comparing against the language member, so that a filter made only of language elements still behaves as before. Schema still produces an empty query in getSQL, and Trigger and Index still append the filter unchanged.

The same rename has to happen elsewhere. The sibling filter builders need it, including the one using StoredProcedure and the one using Identifier and Owner. So does the delete-object task, which switches on object type to pick a drop statement. There the Task delegate types may also need qualifying with the db2vtask namespace once the shared types come into scope. I also still need to check any remaining files that switch on these enums before I consider the build clean.

Tests should pin down that the output is unchanged, per object type. Each type should still pick its expected name and schema columns. A Language element should still map to LANGUAGE for SP and UDF lists but be dropped from their detail queries. A language-only filter should not leave a dangling "where". The source query for both SP and UDF should still read ROUTINE_DEFINITION from QSYS2.SYSROUTINES by name and schema. Comparing generated strings before and after for every combination of type and filter kind would catch any case that got mislabeled.